Clicking the country selection button throws a NullReferenceException when nothing has subscribed to OnCountrySelected, so the selection is never marked or saved. The daily reward screen fails the same way when RewardAchive has no listener. Both screens should work whether or not anything listens.

OnBtnClick currently calls OnCountrySelected.Invoke() unconditionally. The doc comment admits this: the event needs at least one subscriber, or the click throws before CountrySelectionStatus is set, SelectCountryIndia is set and the screen is hidden. So whether the screen works depends on some other object having subscribed first, and that is fragile. The comment says OnChatCountrySelected already fires only when it has a subscriber. I'll give OnCountrySelected the same null check so both events behave alike, and I'll rewrite the comment to match. The DailyReaward screen has the same pattern with RewardAchive.Invoke() after SaveData(), so I'll guard that one the same way. Other static events in the project probably deserve a look too.

A test should click the button with no subscribers and check that it does not throw. It should also check that the status and leaderboard flag are set and the screen is deactivated. With a subscriber attached, OnCountrySelected should still fire before the status is set. For the reward screen, with no RewardAchive listener, it should still save and activate levelScreen.